The data-view row indexer gets its error messages through the `SpreadResources2` class's `ResourceStrings2` accessor. Elsewhere in the codebase these messages are being looked up through `SpreadResources`, so this code should read its messages from that same place. Error text should stay the same, and the code should keep building once the separate accessor is retired.

In the row indexer, the getter throws when a column that disallows DBNull holds a null value. The setter throws a DataException when the owner data view does not allow editing. Both build their messages with `SpreadResources2.ResourceStrings2.GetString` and the keys "RangeDataBinding.DataInModelIsNull" and "RangeDataBinding.DataViewNotAllowEditting". Related call sites are moving to `SpreadResources.ResourceStrings2`. These include the mapper, `EnsureDataBound`, and the undo action, and some files are also moving off `SpreadResources.Strings`. If I leave this file on the old class, the string lookups stay split across two places.

I only change the class that owns `ResourceStrings2`. The keys, the format arguments and the exception types stay as they are. I still need to check that `SpreadResources.ResourceStrings2` exists and holds both keys with the same text and placeholders. A test should trigger both exceptions and check that their messages are unchanged and are not null or empty. I should also search for any remaining `SpreadResources2` references.